The solution no longer builds. Several business classes call entity constructors and methods with named arguments that no longer match the parameter names. The voucher code still uses the old name for the bank operation's reference. The callers need to compile again, with no change in behavior.

In both voucher paths, the bank operation is built with named arguments: user, bank, operationType, then the voucher number as a string, then departmentId and isReserved. One path passes false for isReserved and the other passes model.IsReserved. The number is passed as operationNumber, but the callee now names that parameter oprationRefrence. C# matches named arguments by exact name, so both calls fail to compile. The spelling is unclear, but it is what the signature uses. Across the other business classes, the AccountDetail calls are being moved to one set of names in the same way: debtor, creditor, note, operationNumber, balance, departmentId, operationDate.

I'm fixing the call sites instead of renaming the parameter back. Renaming it would probably ripple into every other caller of that signature, and the goal here is only to line the callers up. I'm also keeping named arguments rather than switching to positional ones, because this call has many parameters and the names guard against mixing up their order. The value stays model.Number.ToString(), and nothing else in either call changes.

A test should confirm that the project builds. It should also check that saving or updating a voucher still records the voucher number as the bank operation's reference, with the same operation type and reservation flag as before.